Listing the custom, chemometric and kinetics methods fails when a group row points to a GroupData id that has no matching GroupData row. The query comes back empty, and taking its first element throws. The whole listing is lost. Instead, each such method should still be listed, with no serialized parameter data.

In the three method-listing paths, the code queries GroupData by `_id` using `infoin.GroupDataId`. It only checks that the result `methoddata` is not null before calling `First()`. A query that matches nothing probably returns an empty sequence rather than null. So the null check never protects anything, and `First()` throws on a dangling GroupDataId. The simplest fix is to also require `methoddata.Any()` before taking the first row. When the row is missing, the rest of the detail is still built and `SerializedParametersInfo` is left unset. I prefer this over switching to `FirstOrDefault` plus a null check because it keeps the existing block structure and changes only the condition. The same fix goes in all three places, since each has the identical pattern.

The test should write, for each kind of method, one extra group row whose GroupDataId points nowhere. It should then assert that every listing returns both entries. The orphan should keep its MethodType and have a null SerializedParametersInfo, and the normal entry should keep its blob and details unchanged.